The editors module no longer builds against the current shared enum names. The mock view models and several control view models still use the old member names. Data types are written in mixed case, such as Int and Bool. Interface entries use InData and OutData, and the state machine property and element kinds use names like State_Name and Transition_MapPoint. The editors module, including the design-time mock tag list, needs to compile again and behave as it does today under the current names.

The mock tag list fills Tags with six TagViewModel entries. Each sets DataType from StandardDataTypes using mixed-case members: Int, String, Real, Bool, Time and Byte. The other editors files show the same pattern. AllDataTypes.Bool, InterfaceEntryType.InData and OutData, and property kinds like State_Name, StateSwitchTransitions and Transition_MapPoint are all being replaced by their new names. So the cause is a renaming of the enums. It is probably in the shared infrastructure, which I still need to check. The data type enums now use uppercase members, so this file needs INT, STRING, REAL, BOOL, TIME and BYTE. I keep the names, ordering and ValueSource values as they are. The mock deliberately repeats names like "Tag4" and "Tag long data type" to show layout, and that should stay.

I could add compatibility aliases to the enums instead. But that would leave two spellings around and hide the rename. Updating every caller is cleaner, and the compiler finds every spot. Beyond this file, the other editor view models change too. The interface entry mock, the transition and state view models, and the connector IsTarget logic all need the new member names, so that the same target and alignment rules apply. A test probably only needs to pin down that the mock still builds six tags with the intended data types and sources, and that the connector target rules for input and output variables behave as before.